The branch form and the supplier form each wire up the address block by hand. Each one builds the same address fields. Each one attaches the same handler that disables the fiscal fields while "fiscal address equals physical" is checked. Each one defines the same rule that sends the physical value in place of a fiscal one when that box is checked. Two copies of this logic can drift apart, so a fix in one form may not reach the other. Both forms should share one definition of this behaviour, and nothing visible to the user should change.

Today the branch form's constructor calls CrearCampos with CamposDomicilio. It then attaches a CheckedChanged handler to chkFiscalIgual, and that handler loops over every key starting with "Fiscal" and sets Enabled to the opposite of the checkbox state. At save time the form defines F, a lambda that reads txt[k.Substring(6)] when the box is checked and txt[k] otherwise, so "FiscalCalle" turns into "Calle". The supplier form has copies of the same two pieces, reaching CrearCampos and CamposDomicilio through crear_sucursal. The Substring(6) only works because "Fiscal" is exactly six characters. That is a fragile rule, and it is better kept in a single place.

I plan two internal static helpers on crear_sucursal, the class that already owns CrearCampos and CamposDomicilio. The first, CrearDomicilio, takes the table and the checkbox, builds the fields, attaches the enable/disable handler, and returns the dictionary. The second, Fiscal, takes the dictionary and the checkbox and returns the lookup function. I considered a shared base form or a user control. That would mean reorganising both forms, which have different save paths (EditarSucursal versus editarProveedor), so static helpers next to the existing ones are the smaller step. Fiscal reads chkFiscalIgual.Checked each time it is called rather than once when it is created, so the state at save time still decides the result, exactly as the inline lambda did.

While I am in this code I'll also simplify CrearCampos to add each label and box through Captura.Par. I still need to check that Par adds the label and then the control to the table, and that it returns the control, so the four-column layout stays the same. Both callers keep adding tabla and chkFiscalIgual to the panel themselves. Only the supplier form needs to change besides this file.

Things a test should pin down. Toggling the checkbox disables every key starting with "Fiscal" and leaves the others enabled. Unchecking it enables them again. Fiscal("FiscalCalle") returns the trimmed Calle text when the box is checked and the trimmed FiscalCalle text when it is not. The result depends on the checkbox state at call time, not at creation time. Both forms should still pass the same values to their save calls as before.